The `MainWindowIconProvider` in the WPF controls library has small code-hygiene problems that add noise and trigger analyzer warnings. The constructor lines that load the brand icons end in stray double semicolons. The converter also assigns the default bitmap to its result twice in a row. Related files carry `using` directives that are no longer needed. I want these cleaned up so the code reads clearly and builds without the related warnings. The runtime behaviour of the icon provider must not change.

Right now the constructor builds five `BitmapImage` instances from pack URIs. Four of those statements end in `;;`, an empty statement that does nothing but trips style checks. In the conversion path, `result` is initialised to `_default` and then set to `_default` again on the very next statement, so the second assignment is dead. The comment there already says every path returns the default bitmap and that the brand-specific images loaded in the constructor are not read. Removing the duplicate therefore cannot alter what is returned.

I'm keeping this strictly cosmetic. It is tempting to go further, for example by wiring the brand images into the `Window` branch or dropping the unused fields and their image loads, since the comment there says they are not read in the conversion path. Either would change behaviour or the resource-loading surface, and that belongs in a separate, deliberate change. I also leave the resource path spelled `data_managament_icon16.ico` as it is. Renaming it would have to match the actual resource file, which I haven't checked. In the text-box file alongside, I'm dropping the `System.Windows.Controls` import and the `ComboBox` alias, which are probably unused there. I still need to confirm the file compiles without them, meaning nothing there refers to `ComboBox` or other `Controls` types unqualified.

There is no edge case to handle, because the empty statements and the redundant assignment have no effect. A useful test would pin down that conversion still yields the default icon for a `Window` and for other inputs. A build with warnings enabled should confirm the cleanup.